When communication display is toggled in the UI, the info log records the wrong message. Turning it on logs "protocol stopped" and turning it off logs "protocol started". The log entries should match the actual action so users and support can trust the communication log.

The setter takes a boolean `value`, writes an info log entry through `TelegramDataProvider.Instance.CreateInfoLogEntry`, and then assigns `model.ShowCommunication = value`. The two branches use the wrong resource strings. When `value` is true it logs `IDS_PROTOCOLSTOPPED`, and when it is false it logs `IDS_PROTOCOLSTARTED`. Every toggle therefore records the opposite of what happens. The fix is to swap the two string IDs so that true logs started and false logs stopped.

I could invert the condition instead, but swapping the arguments keeps the natural "if enabled" reading and is just as small. I leave the order as it is, with the log written before the model assignment. I'm not adding a check for setting the same value twice in a row, because that would change behaviour beyond this bug. A test should set the property to true and then to false, and assert that the log entries come out in the order started, then stopped.